When an add-in's Initialize throws, the loader has no test showing that it reports the failure and leaves the add-in unloaded. It also has none showing that the half-built holder then finalizes without fault. A fault in that finalizer would end the whole host process.

The loader tests already check that ProcessAssembly runs Initialize and Terminate in order for an add-in exporting an App type. There is no case where Initialize throws. In that path the holder object is probably created and its constructor throws partway through. That leaves an object the runtime will still finalize even though no caller holds it. If the finalizer touches state the constructor never set, the exception arrives on the finalizer thread and ends the process. No ordinary assertion would catch that.

I'll add a FailingApp type implementing IExtensionApplication whose Initialize throws InvalidOperationException. Wrapping it in a PlugIn, the test calls ProcessAssembly and asserts that IsLoaded for plugIn.Location is false. It then forces GC.Collect and WaitForPendingFinalizers, so a faulting finalizer would bring down the test run rather than pass unseen. I'm not yet sure the loader's finalizer handles partial construction. That code still needs a look, and may need guarding, if this test crashes.